Redrawing the millimetre grid background leaks GDI+ objects. Every line in the loop creates a pen that is never released, and the black pen, red pen and white brush are never freed either. Repeated redraws build up handles, and this should stop.

The grid routine loops over lines and picks a Pen per line. The 5 mm branch and the default branch create a pen. Then, when i % 10 == 0, a new LightPink pen overwrites it, so the earlier pen is dropped without Dispose. After g.DrawLine the pen is never released. At the end the method disposes gridImage and g but leaves blackPen, redPen and whiteBrush alive. Because the grid is redrawn often, these unmanaged GDI+ handles pile up until the finalizer runs, if it ever does.

I keep the colour-override order as it is and dispose the pen before the 10 mm reassignment. I dispose again after DrawLine. At the end I dispose the three shared objects. A using block per iteration would fight the reassignment, so explicit Dispose calls fit better here. Disposal must happen only after the last draw call. The print-setup code elsewhere has the same pattern and gets the same cleanup for its brushes and pens. I should check whether any of these pens or brushes are fields reused by other methods. If so, disposing them here would break later draws. A test should check that repeated redraws keep the GDI handle count flat and that the grid colours stay the same.